The drop sensor screen misbehaves whenever the board's answers are not the happy path. A selection listed twice aborts the whole load, and the only trace is a log entry. An empty settings reply leaves the list blank instead of showing each selection at mode 0. A board error during load or save leaves the operator with no on-screen message. Pressing Save in the mode picker before a mode and a scope are both chosen still goes ahead. The screen should handle all of these cases clearly and predictably, with the operator told when loading or saving fails.

Today the load builds a dictionary of selections with `selDict.Add`. That call throws on a repeated key, so a reply such as "101;102;101;" drops into the catch, which only logs "Failed to load drop sensors". The `DropSensorItem`s, `ColumnCount`, `ShowModes()` and `CloseDialog()` all sit inside the branch that handles a non-empty settings reply. So when the board returns no settings, nothing is built and that code path never closes the dialog. There is also nothing on screen for the case where the outer check fails, which is probably the one for an empty selections reply. The same goes for an exception. The operator is probably left with a loading dialog that never resolves.

For duplicates I'll switch to `TryAdd`. That way a repeated selection shows up once and the load carries on. Throwing and reporting would also be possible, but a repeat isn't a real fault, and dropping it matches what the motor coupling screen is getting. Next I'll move the item-building and dialog-closing block out of the settings branch so that it runs whenever there are selections. The dictionary already starts every entry at 0, so an empty settings reply gives every selection mode 0 without any extra code. I'll add an else on the outer check and a line in the catch, both showing "Drop Sensor Load Failed!" for 3000 ms with the error icon. That replaces whatever dialog is up, so the operator is no longer stuck.

Save writes each item whose current or original mode is non-zero through `ucbMonitorService.ChangeSetting`, one awaited task at a time, and has no guard at all. A timeout there escapes an async void method. I'll wrap the loop in a try/catch that logs "Failed to save drop sensors", shows "Drop Sensor Save Failed!" and returns early. Returning before the final progress step and the rest of the save flow keeps the screen and the edited modes in place, so the operator can simply press save again. Some items may already have been written by then. Rewriting them is harmless because the loop sends absolute values.

In `Save()` (the mode-picker confirm), nothing stops it from running while `SelectedMode` or `ApplicationMode` still holds its out-of-range "nothing chosen" value. The bounds are above 6 and above 3, which I take to mean unset. I'll return at the top when either is out of range, before `SelectModeVisible` is cleared or `changed` is reset. The picker then stays open and no item changes. I still need to check that the button's gray state in the view uses the same condition.

Tests should check three things. The first is that Save with only a scope leaves `SelectModeVisible` true and every `DropSensorMode` equal to `OriginalState`. The second is that a fake board answering "101;102;101;" with empty settings yields exactly 101 and 102. The third is that an empty selections reply and a throwing board both end in "Drop Sensor Load Failed!", and a throwing `ChangeSetting` ends in "Drop Sensor Save Failed!".